The rule layer kind enum only knows same-layer and adjacent-layer. The 181 reader also meets routing layer kinds meaning "skip layer check" and "skip non-signal layers check", which have no named member and fall outside the First..Last range. Those kinds should be recognised and accepted like the existing ones.

TRuleLayerKind defines eRuleLayerKind_SameLayer and eRuleLayerKind_AdjacentLayer. It also has eRuleSameLayers and eRuleAdjacentLayers, aliases that the 038 reader uses. TRuleLayerKindConsts.Last is eRuleLayerKind_AdjacentLayer. Any code that range-checks or iterates from First to Last therefore rejects the two skip-check kinds the 181 reader needs. The enum is being extended the same way across the others: aliases for kinds that already exist, then new kinds at the end. Here both kinds are new, so there are no aliases to add. I will append eRoutingLayerKind_SkipLayerCheck and eRoutingLayerKind_SkipNonSignalLayersCheck and move Last to the second one.

I give them explicit values, 2 and 3, rather than relying on implicit numbering. The member just before them is an alias, so an implicit value would depend on that alias. The existing members keep their values, which are probably 0 and 1, so stored data reads the same. I still need to check how callers use Last, whether as an array size or a loop bound. A test should show that values 2 and 3 map to the new names, that Last equals SkipNonSignalLayersCheck, and that the old members keep their values.